When an exception goes unhandled on the WPF UI thread, the application crashes, and the user is left with no explanation. It should report such errors, show them to the user, and keep running. Bugsnag should not send any error twice.

Right now the App constructor sets up AppInitialization.Instance and subscribes to the issue reporter's SendingReport event and to Exit. Nothing listens for DispatcherUnhandledException, so an exception thrown on the UI thread goes straight to WPF's default behaviour and ends the process. I'll subscribe in the constructor next to the other handlers. The handler sets e.Handled so the dispatcher keeps running, passes the exception to IssueReporter.AddToLogAndSendReportAsync, and then calls AppInitialization.Instance.ShowUnhandledException. Showing the error belongs to the initialization class and not to App. The AlvoNor subclass overrides it to navigate to an ApplicationErrorViewModel through NavigationService.Current, and the null-conditional there covers the case where navigation isn't set up yet.

Because the error now reaches the reporter through this path, Bugsnag's automatic notification has to be turned off (AutoNotify = false). Otherwise the same error would be sent twice. I don't await the send, so reporting won't hold up the UI, but a failure inside that task probably won't be seen. This handler only sees errors on the dispatcher thread. Background-thread exceptions still need a look, since AutoNotify no longer catches them. A test should raise an exception on the dispatcher, then check that the app keeps running, one report goes out, and the error view appears.